The search-related features of the customer list have no end-to-end coverage in SearchTests. That covers 検索 and 次を検索, the quick search window, barcode matching, 並べ替え, 事前お知らせ, and the start-up option that opens the quick search or the barcode window whenever the list comes up. Each of these works in both the list and 履歴入力, and several keep settings between runs. A regression would go unnoticed until a user hit it. I want UI-driven tests that show each feature lands on the right row, shows the right message when nothing matches, and keeps its settings.

SearchTests already drives the main window through P: it opens dialogs with Open, closes them with CloseWith, and reads answers with P.Answer. It also has SetHeaderItems for choosing the barcode and mail items. The suite probably relies on two seeded customers, 山田太郎 and 鈴木花子, and finds their list rows with RowOf. What it lacks is coverage of the find, quick-search, barcode, sort, advance-notice and start-up behaviours. These are the parts most likely to break quietly, because they move the active cell instead of producing visible output.

I plan to write one test per feature, each checking where the active position ends up. For 検索 I start on 山田太郎, search for 花子, and expect 鈴木花子's row. F3 must repeat the search without the dialog. Since 鈴木花子 is the only hit, starting again from 山田太郎 should still land there. A text with no match must produce 検索文字が見つかりません。. In 履歴入力 the search runs over the history grid. I place "電話連絡" in one history cell, search for 電話, and assert the active position there. Afterwards I clear the cell so the shared data stays clean.

The quick search has to move to the matching customer. When its basic-entry box is ticked, it also opens 基本入力: q1AaaKnd becomes "aab" and XtaAab1 shows 山田太郎. The ticked box must still be ticked on the next open. Unticking it has to leave the screen at "aas". For barcode matching I set the barcode item to 文字2 and give 鈴木花子 a code. The code is accepted once the configured length has been read. An unknown code must show バーコード照合できませんでした。 and then reopen a new form. I wait for a different instance of that form rather than the old reference.

Sorting must reload the list in the chosen order. Descending on 文字1 should put 鈴木花子 before 山田太郎. The choice must be stored in LocalSettings.AasField1Index and AasOrder1, and shown again when the sort window reopens. In history mode sorting happens in place and sets b1Chg. I then leave without saving, answering 保存しますか？ with no. Each test restores the default order and the initial settings it changed, because the tests share state. This is also why small helpers make sense: Sort, SetLocal and ToList each wrap a menu path that recurs.

事前お知らせ uses the ローカル settings rows 21 to 24 (date field, scope, days, run at start). With 日付1 and 7 days, the list should contain 山田太郎 but not 鈴木花子. This depends on the seeded dates, which I should check before relying on it. Calling aZzc_Skd(True) has to open the same form. 日付2 is empty for everyone, so it should give the 該当するデータはありませんでした message instead of an empty form.

The last test covers ローカル row 7. Its combo indexes 2 and 3 stand for quick search and barcode match respectively. Returning to the list from history should open OneShotSearchForm or BarcodeVerificationForm accordingly. Some names used here probably still need checking or exposing on the forms, such as SearchSheet, SelectionSheet, XtaSet1, BarcodeTextBox, CustomerSheet and LocalSheet. The menu items DIpfMenuItem, DBcfMenuItem and DSkdMenuItem also need checking. If any of them is private today, it has to become accessible to the tests.